The system tray icon's menu has three entries with no text, so a user cannot tell which one restores, hides or exits the program. The tray also misbehaves under Mono. Hiding and restoring the main window drops its keep-on-top setting and runs the form's startup again. A restored window always comes back with a sizable border, whatever border it had before. Choosing Exit while the window sits in the tray leaves the form unclosed. The process can also hang on shutdown. Tray hide, restore and exit should work cleanly on both .NET and Mono.

Right now `MinToSysTrayMgr` builds its context menu with empty strings for all three items. The bold default item calls `ShowMainWindow`, the next calls `HideMainWindow`, and the last, after the separator, calls `ExitApplication`, so the menu shows three blank rows. The fix here is just to give them labels with mnemonics: "&Restore", "&Hide" and "E&xit". A test can then find the items by their text with the ampersand stripped.

The bigger problem is how hiding works. `HideForm` sets `FormBorderStyle` to None, then `ShowInTaskbar` to False, then `Visible` to False. `ShowForm` reverses this: `Visible` True, `ShowInTaskbar` True, and the border forced back to Sizable. On Mono, changing `ShowInTaskbar` recreates the native window. That loses the on-top state and raises `Load` again. The forced Sizable border is wrong on any platform for a form with another border style. Both property changes also add nothing: a hidden form has no taskbar button anyway. So I'll have hide and show touch only `Visible`.

That choice has a knock-on effect on the `SizeChanged` handler. It uses `ShowInTaskbar` as the marker for "currently in the tray", which is what stops `ShowForm` and `HideForm` from re-entering each other. Once `ShowInTaskbar` is never changed, that marker is useless, so `Visible` has to take its place. I walked through the nested calls. In `HideForm`, setting `WindowState` to Minimized raises `SizeChanged` while the form is still visible. The nested `HideForm` hides it, and the outer call's `If InstalledForm.Visible` check then skips. In `ShowForm`, `Visible` becomes True before the state goes back to Normal. The resulting `SizeChanged` lands in the non-minimized branch with the form visible, so it does not call `ShowForm` again. The comments need rewording to describe `Visible` instead of `ShowInTaskbar`.

Even with `Visible` alone, Mono may still re-create the window when the form is shown again. So `frmMain.OnLoad` needs a guard that returns early once the tray manager already exists. Otherwise window restore, keep-on-top and a second tray manager would all be set up twice.

Exit has two issues. `Application.Exit` on Mono does not close a hidden form, so the program ends without `FormClosing` or `FormClosed` ever running for it. Calling `InstalledForm.Close()` does raise `FormClosing` before it returns, and the existing `ProgramInitiatedClose` flag already lets that close through, then resets afterwards. Once the form is gone, the main message loop ends on its own. The second issue is in the closed handler, which calls `Uninstall` but leaves the `NotifyIcon` in `components` to its finalizer. On Mono that finalizer runs after the display is closed and fails or never finishes, so the process stays alive. Disposing it right after `Uninstall` removes that path. Separately, `frmMain.stopThreads` should detach its station watcher handlers first. Otherwise `StationRemoved` during service shutdown probably blocks on `Invoke` into a UI thread that is busy closing.

The test should create a plain `Form`, show it, and attach a manager with tray behaviour enabled. It calls `HideForm` and checks that the form is not visible and `FormIsHidden` is true. Clicking "Restore" must bring it back visible with a Normal window state. Hiding again and clicking "Exit" must raise `FormClosed`. The cleanup should turn `MinimizeOnClose` off and close the form if the test failed midway, so the tray icon is always disposed.